Downloading an attachment from a document page can show the "File downloaded." toast several times, once for every view model created since the app started. Every view model subscribes to the shared downloader when it is built and never lets go. Each download should report its outcome exactly once, and only from the page that started it.

Today the view model's constructor attaches OnFileDownloaded to `downloader`, which comes from DependencyService.Get<IDownloader>(). That appears to be the one global instance, and the sibling view models say so too. Nothing ever detaches the handler. Each new view model adds another subscriber, so when any download completes, every live and abandoned instance shows its toast. The event also probably keeps those view models alive. Unsubscribing in some page-disappearing hook would need lifecycle plumbing that these view models do not clearly have. Instead I will tie the subscription to the download itself. OnDownload hooks the handler right before calling DownloadFile, and OnFileDownloaded unhooks itself first thing. Doing a -= before the += keeps repeated taps from stacking handlers, and it also covers a download whose event never fires.

The same pattern goes into every view model that downloads attachments. Pages that start no download simply drop the constructor subscription, and their leftover handler comment should say it is unsubscribed. The summary on `downloader` needs rewording. Overlapping downloads, whether from one view model or several, could still mix up results and deserve a look. A test should show that building several view models and then downloading once gives one toast, and that repeated downloads do not pile up handlers.